VertexPoint text round-trips break on machines whose locale uses a comma as the decimal separator. ToString writes values like "(1,5, 2,25)", and parsing a string splits on commas, so the coordinates come back wrong. Point text should read and write the same way under any culture.

Today the string constructor trims the parentheses, splits on ',' and hands each piece to float.TryParse with no culture given. ToString builds the text by concatenating X and Y, which formats them with the current culture. Under a locale such as German, a value like 1.5 is written as "1,5". That collides with the comma that separates coordinates, so the split yields too many pieces, and X and Y pick up the wrong values. Even text written with a '.' decimal point fails to parse the same way on that machine.

I will pin both directions to CultureInfo.InvariantCulture, in the ToString calls and in both TryParse calls. Parsing will use NumberStyles.Float | AllowThousands, the default for float parsing. That keeps the accepted forms the same and changes only the culture. Trimming and splitting stay as they are. The serialized format stays '.'-decimal, which matches what is likely already stored from invariant-like locales. A test should set CurrentCulture to a comma-decimal culture, round-trip a point with fractional coordinates through ToString and the string constructor, and check that X and Y come back equal.